Each part of the cloud manager (service requests, registration, uploads, fitting rating, remote fine tuning) keeps its own private copy of the cloud connection and repeats the same constructor wiring to store it. This duplication makes the parts drift apart and adds friction whenever something about how they reach the connection needs to change. The service request part should get the connection the same shared way as the other parts, with no change to what its calls do: sending a request, listing requests, and reading one request's details.

Today CloudRsr stores the CloudConnection handed to its constructor in a private readonly _connection field and reaches everything through it. SendRSRAsync reads RegistrationInfo to pick the left instrument, the right instrument, or the first instrument in the list, and records a service request against RequireDevice(). GetRSRStatusListAsync lists the device's requests. GetRSRDetailsAsync fetches one request, throws KeyNotFoundException when it is missing or belongs to another MobileDeviceId, and otherwise marks it read. CloudRegister, CloudUploads, CloudFittingRating and CloudRft all repeat the same field-plus-assignment boilerplate.

The need is structural rather than a fault. I want one place that owns the connection, so I derive CloudRsr from CloudServiceBase, pass the connection to its constructor, and use the inherited Connection member in place of the private field. I could instead hand each class an interface or keep the fields and tidy only the names. But every part takes the same CloudConnection dependency and uses it the same way, so a common base removes the repetition without inventing a new abstraction. The file also needs using directives for CyveZo.App.Cloud.Base and CyveZo.App.Cloud.Connection. The second one is presumably where CloudConnection now lives.

The sibling classes move to the same base in the same way. The leftover CloudRegister still needs a look. It declares a field of type CloudConnection named Connection that its constructor never assigns. That field probably hides the inherited member, so its members would read null rather than the connection. It should be removed so the base member is used. For CloudRsr itself the edge cases stay as they are: a null RegistrationInfo still leads to null HIID and BTAddress, and the ownership check in GetRSRDetailsAsync still compares against Connection.MobileDeviceId. Whether the base rejects a null connection is something I should confirm in its constructor.

Tests should pin down that behaviour is unchanged. SendRSRAsync should store a request with the right instrument's HIID and BTAddress for Left, Right and an unspecified side, using the registered device. GetRSRStatusListAsync should return only that device's requests. GetRSRDetailsAsync should throw for an unknown id and for another device's request, and should mark an owned request as read.